Several members in our SimpleJSON code repeat logic that already exists elsewhere. AsInt re-parses the value instead of reusing the double conversion, the single-argument constructors copy field setup from their fuller overloads, and the lazy placeholder spells out the same insertion steps in more than one place. I want each of these to have one source of truth, with no change in behaviour, so future fixes cannot drift between copies.

Today AsInt parses Value with double.TryParse (Float style, invariant culture), casts to int and falls back to 0. That is just AsDouble followed by a cast, so I make the getter return (int)AsDouble. I still need to check that AsDouble parses with the same style and culture and also returns 0 on failure, or the result on bad input would change. JSONData(string) sets m_Data and m_Quoted = true by hand; chaining to the two-argument constructor with true gives the same state. JSONLazyCreator(JSONNode) likewise chains to the keyed constructor with a null key.

Inside the lazy creator's Set, the branch on m_Key == null calls Add(null, aVal) in one arm and Add(m_Key, aVal) in the other. Those are the same call, so one line does it. The lazy creator's string indexer setter builds a temporary JSONClass, adds the key and calls Set. That is probably what the class's own Add(string, JSONNode) override already does. Before I route the setter through Add, I need to check that override builds the same object, or assigning through a placeholder would create a different kind of node. Tests should pin down the edge cases: AsInt on non-numeric and fractional strings, new JSONData(s) being quoted, and assigning through a missing key and through a missing index producing an object and an array in the parent.